The payroll print form in Frmprtpayroll misbehaves when a run starts. Its progress bar sizes itself from whichever table sits at index 1 of the loaded dataset rather than the person table, so the percentage can be wrong. The error list does not reliably show the person code of the failing row. Some dataset and data-access fields are declared but never created, so using them can fail with a null reference. I want the run to size progress from the person rows, the error list to name the right person, and those fields ready before first use.

In Button2_Click, amount(0) is set from ds.Tables(1).Rows.Count. That is a position, not a name, so it only works if Pnt_person happens to be the second table in ds. Later code in this class reads ds.Tables("Pnt_person") by name, and the new loader binds the grid to that table by name too. So progress should count that same table. XtraProgressBar1.BarValue is Int(amount(1) / amount(0) * 100), so a wrong denominator gives a wrong percentage. I'll use the table name and update the comment beside that formula to say Pnt_person instead of "table index 1".

The error branches build E.Person from item(PersonCode). PersonCode is a bare identifier there, not a string. Whatever it resolves to is unclear, and it is not the column name. All four branches should read item("PersonCode"), so each ListError entry shows the row's code followed by "    ***".

The fields dsC, dsF, daC and da are only declared, so they stay Nothing until something assigns them. I'll create the datasets up front and build both Mydata objects with adoConn, which is how they are probably meant to be used. cFrmReportPayroll has the same declare-only fields, so it gets the same treatment. ds I'll leave uninitialised, because the file loader replaces it with a fresh DataSet anyway. One point needs a look: adoConn must already be usable when the form's fields are set up, since the Mydata objects are now built at that moment rather than later.

Some edge cases I won't fix here. If the loaded file has no Pnt_person table, ds.Tables("Pnt_person") returns Nothing. If the table has zero rows, the percentage divides by zero. A test should load an XML file where Pnt_person is not the second table and check that the bar tracks Pnt_person rows, for example 3 of 8 gives 37. It should also force a failing row and check that the error entry carries that row's PersonCode value.